The calculator button on the main form should open the system calculator, an xcalc program found on the PATH. There is no test proving that clicking it actually starts that program, so the button could break silently without anyone noticing.

Button11 on the main form is the calculator button. Its click handler probably launches a hard-coded program or path that is not guaranteed to exist. I want it to start xcalc by name, so the operating system resolves it through PATH, rather than relying on an absolute location. The handler in the form code needs a look and probably a change to match.

To pin this down, the test snapshots the ids of running processes named xcalc, creates the form with Main() and calls PerformClick on Button11. It then polls up to 50 times, sleeping 100 ms between tries, for a new xcalc id that was not in the snapshot. Comparing against the snapshot keeps an xcalc the user already has open from counting. The test kills any processes it started before asserting, so a failure never leaves stray xcalc windows, but it closes the form only after the assertion passes. The test assumes xcalc is installed on the test machine.